When a picture box that the DrawAll class renders into does not sit at the top-left corner of its parent, everything drawn into it lands off-centre. The offset matches how far the box is from its parent's origin. Near the origin the drawing looks a little off. Further away, parts of it fall outside the visible area. This happens in all of the drawing routines that share the same centring code. The drawing should always be centred in the box, whatever its position on the form, so that a layout change can't quietly break the display.

Each of the four drawing routines in DrawAll builds a Rectangle from pbx.Location.X, pbx.Location.Y, pbx.Width and pbx.Height. Each then resets its Y, Width and Height from locals and takes the centre as rectangle.X plus half the width and rectangle.Y plus half the height. The existing comment already admits the problem: the centre depends on the box's Location, which is a position in the parent's coordinates. Every later draw call works off centerX and centerY inside a bitmap whose origin is the box's own top-left corner. So any offset of the control within its parent shifts the whole drawing by that amount.

The fix is to take the centre from the size alone, as half of rectangle.Width and half of rectangle.Height. I considered a different route the code seems to invite: build the rectangle at 0,0 instead of pbx.Location. That would also zero out the X term. But y is set from pbx.Location.Y and written back into rectangle.Y, and I haven't traced every later use of rectangle.X and rectangle.Y. Changing only the centre keeps the fix narrow and leaves any other use of the rectangle as it is. All four routines use the identical two-line centre calculation, so I change them all together and update the comment to say the drawing is centred in the bitmap wherever the box stands. Integer division remains, so odd sizes still round the centre down exactly as before.

A test should place the box at a non-zero Location and check that the text and marks drawn around the centre sit at half the bitmap's width and height. It should get the same result with the box at the origin. It should cover each of the four routines.